The block that pushes caret, selection and range information into the numeric and event bindings calls setters with opaque names such as nta, qpx, nsz, qqn and qqs. Nobody reading it can tell which binding slot gets the column, the row, the caret offset, the range offsets or the range line and column. Maintainers want these calls to use the bindings' readable setter names, so the code explains itself. The values passed, their order and their effect must stay exactly the same.

Right now this method sets the client data on the event binding. If state.qkg is true, it also writes the absolute column (first visible column plus caret column, cast to short) and the absolute row (SelectionStartRow plus FirstVisibleRow) into the numeric binding. After that it writes the caret offset, masked with 4294967295, to the numeric binding. It then writes the masked offsets of RangeStart and RangeEnd from textMatcher.GetOffset to the event binding. Last come the line and column of each range end, found through FindLine and GetColumnInLine, with FirstVisibleRow added to each line. The problem is only that the setters have unclear short names, so the slot each value lands in cannot be read from this call site.

I'll point every call at the descriptively named setter for the same slot: SetInt and SetReal for the column and row, SetLong for the caret offset, SetTimestamp and SetStamp for the two range offsets, SetCount and SetOffset for the start line and column, and SetIndex and SetMode for the end line and column. Only this file changes, so those setters probably already exist on the binding types. I still need to check that each one has the same parameter type as the short name it replaces, so that the short cast and the 64-bit masked offsets convert the same way. A few names, such as SetTimestamp for an offset, fit the value loosely. I'll keep the slot mapping exactly as it is and not rename anything further here.

Behaviour must not change. The qkg guard, the 4294967295 masks, the true/false arguments to FindLine and the order of the calls all stay as they are. A test should fill state with a known selection and range, run this path with qkg both true and false, and confirm that each binding slot holds the same values as before.